The food dictionary list screen and the shared dialog and sell screens are hard to read. Parameters and locals have cryptic names like `i`, `p`, `arh`, `rh`, `ls`, `apd` and `usd`. One-letter event codes hide what a mouse handler is switching on. A cell component is called `plane`. The detail-page opener fetches application data locally even though the component seems to keep it already. Callers also pass a bare `1` where they mean a mouse-down event. I want these names to say what they hold, with no change in behaviour, so future work on scrolling and tap handling is less error-prone.

In the food list component, `Clicked(int i, int foodid)` takes a mouse event code as `i`, compares it to `Local.SceneHelper.MOUSE_UP`, and then switches on it against `MOUSE_DOWN` and the others. The name gives no hint that it is an event, which matters in a method that also takes a food id. Further down, the tap branch casts a ray, collects `RaycastHit[] arh`, loops with `rh`, and sends any hit on a "TabemonoCell" to `onCellClick` through `htCells`. The visibility pass fetches a `FoodListCell` into a variable called `plane`, which reads like a different type. I'll rename these to `evt`, `hits`/`hit` and `cell`. These are pure renames, and the comparisons and the -260/240 bounds stay exactly as they are.

The detail-page opener calls `AppHelper.GetApplicationData()` into a local `app` and then calls `GetGameFood(foodid)`. The component probably already holds an `ApplicationData` in `this.app`, so I'll use that instead of fetching again. I still need to confirm the field exists and is assigned before any cell can be tapped. If it is set later than the first possible click, or set to something other than what `AppHelper` returns, this stops being a pure refactor. That is the one point in this file where behaviour could shift, so I'll verify where `app` is initialised.

The same naming pass applies elsewhere. `DialogMouseClicked(int i)` in the dialog buttons compares against a literal `1`, and the back-key handlers pass `1` when they mean a mouse-down. I'll use `Local.SceneHelper.MOUSE_DOWN` on both sides. This relies on that constant being 1. It probably is, given how the code works today, but I'll check its definition before swapping the literal. Field renames in the sell-amount component (`ls`→`state`, `apd`→`ad`, `usd`→`ud`) make `SetTargetItemInfo` assign `this.ad = ad`. The `this.` prefix keeps that correct. I'll also drop the stray `break;;`.

There is no new behaviour to test, so the check is that nothing moved. The project must compile with every renamed reference updated. Dragging the list should still scroll, and a short tap on a cell should still open the detail page with the right name, manzoku and rarity. Cells outside the vertical window should still deactivate, and they should reactivate when scrolled back in. The back key on each dialog should still trigger the same button as a click.